In ExtractPrize, the random roll that picks which prize a player gets is stored in a variable called `Rate`. That name reads like a fixed configuration value rather than a per-draw random number. Please give it a clearer name so the prize-tier branches are easier to follow and maintain. Prize behaviour must not change.

ExtractPrize resets AddCoin and rolls UnityEngine.Random.Range(0, 100) into a local `Rate`. It then picks a prize through a chain of threshold checks. Below 10 it logs "离线", calls PlayerAccountDB_NewMap.SetTheCoreMapLostLevel, sets index to 2 and refreshes the text. Below 20 it takes the "鱼线" branch with index 1. Below 30 it takes the "渔网" branch, and more branches probably follow. The only issue is naming: `Rate` suggests a configured rate, but the value is a fresh random draw compared against cumulative thresholds. I'm renaming it to `probability`, which fits that reading better.

This is a pure local rename, so every comparison has to switch to the new name with the same literal thresholds and the same strict less-than. Otherwise the boundaries shift. Any later branches in the chain that still use `Rate` need a look and must be renamed too, or the method won't compile. Nothing outside the method sees the local, so no other code changes. A test, if one exists, should check that a forced roll of 9, 19 and 29 still lands in the same branches, with the same index values, as before.